Scenes that tests open through LegacyScene come up without an EventSystem, though the older app's scenes always have one. Each test that needs UI input has to add its own, as the Pavilion05 test does. The opened scene should include an EventSystem by itself, so tests match the real scenes.

Right now LegacyScene.Start makes an inactive root GameObject and adds the T component to it. It parents a "Camera" GameObject with a Camera under it, then activates it. The file's header comment says it opens a scene the way the scene file and assets would. A real scene of that app also carries an EventSystem, which is missing here. Pavilion05Tests works around this by creating its own "EventSystem" GameObject right after Start. That tells me the gap is real, and other UI-driven tests would probably need the same workaround.

I'll create the EventSystem inside Start, while the root is still inactive. That way it exists before the root's Awake or OnEnable run, which is where a real scene would already have one. I'll keep it at the top level instead of under the root, as in a scene file. I'll also update the header comment to mention it. Pavilion05Tests then drops its own creation, so the scene doesn't end up with two EventSystems, which Unity would warn about. Other tests that add one themselves still need checking for the same reason. A test should confirm that Start produces exactly one EventSystem and that the Pavilion05 title flow still completes.